When the user presses Enter in a KPGridW grid, the key should be handed to the hosting control's RowColEnter event. The grid itself should not also move the current cell down a row. Today the host cannot reliably take over Enter handling for its own navigation.

KPGridW wraps a DataGridView, exposed as Grid, and surfaces a RowColEnter event so the host can decide what Enter means. A stock DataGridView reacts to Enter in OnKeyDown by committing and moving the current cell to the next row. So if the wrapper only forwards the key, or does not forward it at all, the host's handler and the grid's own move both happen, or neither does the right thing. The fix should go in the inner grid's key handling. On Enter it raises the host's RowColEnter exactly once with the KeyEventArgs, then marks the key handled and does not call the base behaviour that advances the row. Intercepting higher up, for example in a form-level key preview, would be fragile and would not cover the grid on its own.

The test puts the current cell on the last column of the first row, so a default Enter would clearly move it. It invokes OnKeyDown through the existing Raise helper. It then checks that exactly one Keys.Enter reached RowColEnter and that CurrentCell.RowIndex is still 0. I should also look at whether ProcessDialogKey or ProcessDataGridViewKey handles Enter before OnKeyDown, since that path may need the same treatment.